The Configure and Create form lets users set up three kinds of derived column: joining several columns into one with a chosen separator, adding up several columns on each row, and totalling one column across all rows that share a value in a chosen key column. At the moment none of these set-ups changes the sheet. Each configured entry should produce a new column at the end of the active sheet, named as the user asked and holding plain values. Where the user ticks the delete options, the source columns should also be removed afterwards. Users need this to prepare data before import.

The form already holds everything needed for these operations: the grids dgv_combineColumns, dgv_TotalMultipleColumns and dgv_TotalMultipleRows, the key-column selector cb_SumRowsBasedOn, the two delete checkboxes and the columnsToDelete list. Nothing yet turns those entries into sheet data. I plan one routine per grid, plus a small helper that returns the column number of a row-1 heading on the active sheet, or 0 when the heading is absent. Each routine looks up headings by name instead of trusting positions, because earlier entries keep adding columns as the routines run.

For combining, I read the Delimiter cell. If OtherDelim is not "Yes", the stored words map to characters: "None" becomes an empty string and "Space" a single blank. When OtherDelim is "Yes", the typed text is used exactly as entered. ColumnNames is "$"-joined, so I split it and resolve each name. Headings that are not found are skipped. I read each source cell's Text rather than its Value, so dates and numbers with leading zeros join the way the user sees them. Blank cells are left out, which avoids doubled separators. The new column is formatted "@" so Excel does not re-interpret the joined result. When chk_DeleteCombinedColumns is ticked, each source name goes into columnsToDelete. This happens even for a name whose heading was not found, so whatever later deletes from that list probably needs to tolerate missing headings. I still need to check that code.

For totalling columns, I read each cell's Value and add it only when IsNumeric accepts it, so text and blank cells count as 0. For totalling rows, I resolve the key column once and exit early if it is missing. For each grid entry, cell 1 names the summed column and cell 0 names the new heading. The routine makes two passes: the first fills a Dictionary of totals keyed by the key cell's Text, and the second writes each row's group total. That keeps the work linear. A SUMIF-style loop per row would be quadratic on large sheets. An entry whose source column is missing is skipped with Continue For. When chkl_DeleteColumnAddedRows is ticked, the summed column is queued for deletion.

I write values rather than worksheet formulas such as CONCATENATE or SUMIF. This is deliberate, because the user may ask for the source columns to be deleted, and formulas pointing at them would then break. The new column's position is UsedRange.Columns.Count + 1, recalculated for every grid entry, so successive outputs stack to the right. A later entry can also refer by name to a column an earlier entry created. The row count is taken once from UsedRange, which assumes the data starts at A1 with headings in row 1. When two headings share a name, the first one wins.

The routines follow the style of the rest of the form: ScreenUpdating and DisplayAlerts are turned off, the workbook is saved at the end, and exceptions are swallowed. They do not turn screen updating back on themselves. The caller probably does that, and I still need to confirm it, along with whether the button handler calls these three routines and then processes columnsToDelete.

Tests should cover the following:
- each delimiter mode, including a typed "Others" separator;
- blank source cells being skipped;
- leading zeros surviving a join;
- non-numeric cells counting as 0 in both kinds of total;
- correct group totals when key values repeat and are not next to each other;
- a missing key column leaving the sheet unchanged;
- the delete options queuing each source name only once.